Several message-id constants for league flags, hero recruiting, active (massive) recruiting and the magical box are written as bare numbers, some decimal and some hex, while their neighbours reference the shared network id definition. If the protocol ids are renumbered, these copies silently drift and requests or replies get routed to the wrong handler, or to none. I want every one of these ids to come from the central network id definition, so there is one source of truth and the code shows which protocol message each constant means. The values actually sent and matched must not change.

Right now `Cmd` and `CommandList` mix two styles. Some entries, like `MSG_M2C_PLAYER_COUNT`, `PackDrop`, `NG_ACK_HERO_RECRUIT_INFO` and `NG_REQ_HERO_RECRUIT_INFO`, cast a member of `NET_ID_DEFINE.ID` to int. Others are raw literals. `MSG_ACK_LEAGUEFLAGINFO` is 52015 and `MSG_ACK_UPLEAGUEFLAG` is 51995. The recruit and active-recruit ids are hex values in the 0xCA block, such as 0xCA03 and 0xCA04 for the plain recruit request and ack, and 0xCA1F through 0xCA24 for active recruit. The magical box ids are decimals from 56833 to 56836. Nothing ties these numbers to the protocol table. A renumbering on the protocol side would leave them pointing at stale ids with no compiler error.

The fix is to point each literal at its named member: `AckLeagueFlagInfo`, `AckUpLeagueFlag`, `ReqRecruit`/`AckRecruit`, `ReqActiveRecruit`/`AckActiveRecruit`, `ReqActiveRecruitReward`/`AckActiveRecruitReward`, `ReqActiveRecruitInfo`/`AckActiveRecruitInfo`, and `ReqMagicalBox`/`AckMagicalBox` with their `Info` variants. I keep the cast-to-int form the file already uses. A cast of an enum member is still a compile-time constant, so these fields stay `const int`. Any `switch` case labels or attribute arguments that use them should keep compiling. Switching the callers to the enum type directly would be more invasive and break the file's pattern, so I won't do that.

The main risk is mapping a literal to the wrong member. I have to confirm each enum value equals the literal it replaces. The pairing is easy to get backwards: request ids are odd and acks even in the 0xCA block, and the magical box info ids sit just below the plain box ids. The recruit-reward and recruit-info names are also close enough to swap. If an enum member differs from today's literal, I stop and find out which side is right rather than quietly change wire behaviour.

`NG_ACK_HERO_RECRUIT_YUANBAO` (0xCA06) and `NF_REQ_HERO_RECRUIT_YUANBAO` (0xCA05) sit in the same block. I don't know yet whether `NET_ID_DEFINE.ID` has members for them. If it does, they belong in this cleanup too. If not, they stay as literals for now, and the odd `NF_` prefix on the request is a separate question.

Nothing else should need editing, since callers refer to the constant names, not the numbers. Two things still need a look. If any handler dispatches on a `switch` over these constants, two constants resolving to the same enum value would be a duplicate case label. The compiler would catch that, but it would mean a wrong mapping. Also, any code that registers handlers by the enum directly and by these constants elsewhere should now agree; it's worth a quick search for the old numeric values in case they are duplicated as literals outside this file.

A test should assert that each of these constants equals the numeric value it had before: 52015, 51995, 0xCA03, 0xCA04, 0xCA1F through 0xCA24, and 56833 through 56836. A mistaken mapping or a later enum change then shows up immediately. It should also check that request and ack pairs differ and that no two constants in `CommandList` collide unexpectedly.